The deferred-repaint flags on the main form have names like GridLoaded and ItemsLoaded that don't match their use: true means work is still pending, and several names point at the wrong view. Please give them accurate names so paint-time refresh logic reads correctly, with no behaviour change.

Each flag is set to true when something has to be refreshed and cleared once a paint handler does that work. GridLoaded gates RecalculateTotals. DailyLoaded gates RebuildCalendarGrid, and SummaryLoaded gates InitializeYearMonthChoices. ChartLoaded drives the line chart. BalanceLoaded and MonthLoaded drive the bar chart and its filter items, while ItemsLoaded and NotesLoaded drive the pie chart and its group items. So "Loaded" is backwards, and names like Summary, Balance, Month and Notes describe the wrong thing. ListRebuildPending already uses the pattern I want, so I rename the rest to match: TotalsPending, CalendarGridPending, YearMonthChoicesPending, LineChartPending, BarChartPending, BarItemsPending, PieChartPending and PieItemsPending.

I could keep the "Loaded" names and flip the true/false meaning instead. That would touch every assignment and check, and a single missed spot would silently stop a chart from redrawing. A plain rename keeps the semantics exactly as they are. Every site has to move together, because these are public static fields: the declarations, the startup block, the settings-change reset, each paint handler, each combo and checklist handler, and the test that sets MainForm.GridLoaded and the others directly. Any site I miss should fail to compile rather than misbehave. The existing tab-switch test with MonthStartDay 24 should still pass unchanged apart from the new names, which shows the deferred refresh still runs.